Two places in the test suite copy the shipped StreamingAssets tree into a temporary directory in exactly the same way: the update-check tests, and the test helper that sets up a hall to enter. This duplicated copying can drift apart. For example, one copy may pick up a fix the other misses, and any new test that needs real shipped assets has to repeat it a third time. The tests should build their StreamingAssets from a single shared source, with no change to what each test copies or checks.

Right now the update-check test file has a private static Shipped(dir) helper. It walks Assets/StreamingAssets under World.Root() recursively, recreates each file's relative path under dir, copies the file, and returns dir. The Hall helper in another test file repeats that same loop inline on a fresh temp subdirectory before it builds its scene configs. Both copies depend only on World.Root(), so the code has already drifted into duplication with no reason for it.

I'm moving the helper onto World as an internal static Shipped(dir) that keeps the same body and return value. World already owns Root(), and the tests already reach for it through calls like World.Isolated and World.MainCamera, so that's the natural home. I considered a shared base class for the test fixtures, but Hall is a static helper and not a fixture, so a static method on World serves both callers without changing their shape. The two update-check call sites become World.Shipped, which covers the temp "streaming" directory and the served + "/packed" directory, and Hall becomes a single line that passes in a new temp subdirectory. I'll trim the comment on the shared helper so it no longer mentions the update screen's bundles, because Hall uses it for other reasons.

Behaviour has to stay identical. Shipped still creates each subdirectory before it copies, so nested folders work and the destination doesn't need to exist beforehand. File.Copy still runs without overwrite, so callers must keep passing fresh directories, and they do. The existing update-check and hall tests already exercise this path. If they pass unchanged, that confirms the move. No new test is needed beyond checking that nothing else in the project still carries its own copy of the loop.